Print counts for import customs declarations can be raised on the wrong records. When a print preview finishes, the post-print step increments the print count for whatever declarations are currently loaded for printing. It does not use the ones that preview was opened with. If the user starts a second print before the first preview finishes, the first preview's completion updates the second set and the first set is never counted. Each finished preview should raise the count only for the declarations it actually printed.

Right now, when returnList is non-empty, the print path opens a Frm_PrintDialog on the UI thread through the Dispatcher and passes this.returnList to PrintReport. It then subscribes this.AfterPrint to OnPrintFinish. AfterPrint takes no arguments. It reads the returnList field when the finish event fires, builds a quoted, comma-separated string of bgd_no values with a substring-based dedupe, and calls cdQuey.Update with GetUpdatePrintCountSql. The existing comment already says the problem: another print that starts before the first finishes replaces the field, so the first dialog's finish handler counts the wrong list.

My fix is to capture the list into a local before the Dispatcher call and hand that same reference to PrintReport. AfterPrint then takes the list as a parameter, and the event subscription becomes a lambda that passes the captured local. I prefer this to clearing or locking the field. The field still has to hold the latest query result, and each dialog needs its own snapshot. This only works if a later print assigns a new list to returnList rather than mutating the existing one in place. That is probably true, but I should check where returnList is populated. The export view model has the same pattern with declarations and UpdatePrintCount, so I'll apply the same capture there for consistency.

The dedupe still uses Contains on a growing string, so a number that is a substring of another can be skipped. I'm not changing that here. A test should open two previews in sequence, finish the first, and confirm that the print-count update covers only the first list's bgd_no values.